The Time Across Years report gives wrong figures for power factor. When a site or group has several meters, or a month has several bills, their power factors are added together. Two meters reading 90 % and 80 % show 170 for the month, and that value means nothing. The month should show the average, 85 %. Meters that are subtracted, such as reverse meters, should still count against the total, but as their own average and not as a sum. Time Across Items has the same problem and should behave the same way.

In CollectReportValuesFromMeterBills, each normalized bill is keyed by year*100+month. For a power-factor report, the method rounds bill.PF(request.TouPeriod)*100 to one decimal and adds signMultiplier times that value into reportValueByYearMonthKey[key]. Summing is right for consumption and cost, but power factor is a ratio. Every extra meter or bill in the month inflates the total. Two meters at 0.9 and 0.8 end up as 170 instead of 85.

The obvious fix is to keep a sum and a count and divide once at the end. That needs a pass over the map after every meter has been collected, and the method works one meter at a time through a ref map. I would rather keep the map correct after each call. So I keep a running count and average for each year-month key and each sign multiplier. On every bill, I update the average incrementally and add signMultiplier times the change in the average to the map entry. The entry then always equals the average of the added power factors minus the average of the subtracted ones. Adding a parameter would ripple through every caller. Instead I hold the averages in a static dictionary alongside the other static fields. I clear a key's averages at the point where the key is first added to reportValueByYearMonthKey, so a new report map starts fresh. This probably relies on each section building a new map, and that is worth confirming. Being static, the dictionary would also be shared if two reports ever ran at once, which still needs a look.

Edge cases: a reverse meter flips the sign, so it averages into the other bucket. That matches the intent of subtracting it. The values averaged are the already-rounded percentages. A bill with a null power factor is skipped as before. Several bills of the same meter in one month are averaged together with the other meters' bills.

Time Across Items sums power factor the same way into dsToUse cells, so it needs the matching running average. There I key on the month dictionary, the month key and the sign. A test should build two meters whose bills read 0.9 and 0.8, run Time Across Years on Electricity power factor, and check that every month of 2023 at site level reads 85.